The import data model and the work-export view model each build nested trees (categories, targets, mosaic panels, poses) with their own private "find the matching child or create and append it" helper. Keeping two copies of the same logic risks the two trees drifting apart in how they group files, and the private copy in the import model cannot be reused or checked on its own. I want a single shared find-or-add behaviour used by both places, with grouping unchanged: for example, lights of the same target and pose still land in one node. Import tests should confirm this.

In the import model, the method that files an incoming file into its category calls a private static GetItem<T, TItem>. It takes an ObservableCollection<TItem>, a Func<T, bool> match and a Func<T> create, with T constrained to TItem. It filters the collection with OfType<T>, takes the first match, and if none is found it creates the node and appends it to the end. Dark and global dark files are grouped by pose. Video and result files are grouped by target. Mosaic files are grouped by target, then by panel (MosaicX, MosaicY), then by pose. Everything that falls to the default case is grouped by target and then pose. The work-export view model does the same kind of grouping with its own helper, which probably has a narrower signature and needs a look before I remove it.

Both copies do the same thing, so I want one home for it. The static extension class in BradaRa.Client.DataModels already holds the media-type and file-listing extensions, and it is the natural place. I'll move the method there as a public extension on ObservableCollection<TItem>. Its body stays identical: OfType, FirstOrDefault, create, Add. That file needs System.Collections.ObjectModel. Because the Imports namespace sits under BradaRa.Client.DataModels, the import model sees the extension without a new using. The view model probably already imports that namespace, but I'll check. I prefer an extension method to a plain shared static helper because the calls then read as collection.GetItem(...). That keeps the nested mosaic chain readable: target, then panel, then pose.

In the import model, every call becomes category.Items.GetItem(...), mosaicTarget.Items.GetItem(...), mosaic.Poses.GetItem(...) and lightTarget.Items.GetItem(...). The existing explicitly typed lambda parameters stay, so T is fixed and inference has nothing to resolve. In the view model, T can probably be inferred from the create lambda's return type, so most match lambdas can stay untyped. Where inference is unclear, as with the mosaic panel lookup on a collection of IWorkExport, I'll type the parameter explicitly. After the move, the private copies in both classes go away, and the view model keeps its GetFilter and GetTarget helpers.

The edge cases are the ones the original already handles. Collections can mix node types, and OfType skips the others, so a pose lookup never matches a target node. New nodes are appended, so the order in which things are first seen still decides display order. The null check relies on T being a reference type, which every data model here is.

A test should build a device folder through ReadFiles and ByNight and check the grouping end to end. Two 300 s Ha lights of M31 should end up as one pose node holding two files. Darks should group under a single pose node with the right exposure. A mosaic folder should produce one panel per coordinate pair. These checks confirm that the relocated find-or-add behaviour still reuses existing nodes instead of duplicating them.